The UI test suite never exercises the file-based features: exporting and importing a solution, backing up and restoring the database, and the user management view. These need tests that drive them the way a user does, through Mono's "Save As" and "Open" dialogs, and that check the data survives a delete followed by a restore or import, and a restart for users. Today a failure inside a scripted dialog step does not surface as a clear test failure, and the scripting cannot reliably act on the dialog on top, so these scenarios are not testable.

WithMain starts FormMain on an STA thread, logs in and runs the job. Answer walks Application.OpenForms and acts on each form in turn. It fills the login form, clicks the button matching answer in message boxes, and passes any other non-main form to the one-shot user callback through Later, which posts the action with BeginInvoke. The walk goes oldest first, and the callback goes to any such form whether or not it is visible.

Three things block the scenarios I want. First, when a dialog opens another dialog (the solution list's delete raising a confirmation, then the new-solution choice after cancel), the form I mean is the newest, but the walk reaches older forms first. So I reverse the walk: the user acts on the top dialog. Second, Mono's file dialogs probably bring hidden helper forms into OpenForms. A hidden form could take the callback and clear user without anything happening, so I only hand it to visible forms. Third, the callback runs inside BeginInvoke on the UI thread. If an assertion or a lookup throws there, nothing ties the exception to the test, and the modal dialog may stay open and stall the run. So I catch it, keep it in a static fault, and close the form so the modal loop returns. After the join, WithMain takes err and falls back to fault. An exception from the job itself still wins, and fault is reset so it cannot leak into the next test.

For the file dialogs I write a helper that matches a dialog by its title, "Save As" or "Open". It types the path into the file-name combo and clicks Save or Open. The file-name combo is the plain ComboBox whose text does not hold a filter pattern like "(*.". I want a nested callback in DeleteFromList to read as one expression: if the form is a FormDialogSolution, click its close button. Making Later return true lets me write that with &&, instead of turning every caller into a statement block. Later still swallows InvalidOperationException when the form is already gone.

The first test saves a compact solution with a distinct model and a changed MissingConfirmationTests value. It exports to a temporary .bck file and backs up the database to a temporary .zip. It checks that the zip holds DB.mdb and the solution's own mdb. Then it deletes the solution from the list and checks that the row and the own file are gone. It restores the zip and checks that the own file is back and that the reopened model matches, including the changed value. Last, it imports the .bck on a new solution, which should come in unsaved with ID_SOLUZIONE -1 and the same model. Temporary files are removed in finally, along with a folder named after the zip if the restore left one behind.

The second test adds two users through the User view, the way a person would. It picks the "_new" item, finds the new slot by comparing tags, then fills in name, password, level and PIN and goes back. After a restart both are present, the first with all its typed values and the second with its typed name. It then renames one, deletes the other, and checks after another restart. The third run deletes the remaining user so the shared database is left as it was found.

These tests pin down that export, backup, restore and import round-trip the data, that deletion really removes the file, and that user edits persist across starts. Whether restore can overwrite the database while it is open is something I still need to confirm by running the test.